The game's test class ties itself to a separate document. Its summary says the tests are "the jobs of ../shared/JOBS.md", and each test is named with a numbered prefix, from Job1_ through Job15_, that matches an entry in that document. When the document is renumbered, reordered or moved, the test names and the summary go stale and mislead whoever reads them. Each test's name and the class summary should describe what the game does in their own words, so they stay correct without reference to, or upkeep alongside, any outside list.

Today the GameTests summary points readers at a relative path, ../shared/JOBS.md, and describes the tests as that file's jobs. Every fact and theory method carries a JobN_ prefix, from Job1_OneSoundPlaysTheMusicAcrossLoads through Job15_VictoryAfterOneSecondThenNextUnlocksTheNextStage. Apart from the prefix, each name already reads as a plain statement of behaviour: one Sound plays music across loads, the main menu slides in, pause freezes time and shows a video, and so on. The prefix adds only a cross-reference to a numbering held somewhere else.

That cross-reference is the weak point. The numbers match the order in that document, so inserting, dropping or renumbering a job there makes the names wrong with no compiler error and no test failure. The relative path in the summary breaks in the same silent way if the document moves. Keeping the tests readable without consulting the document means removing the coupling, not keeping it in step by hand.

I will drop the JobN_ prefix from every method name and rewrite the summary to say the tests cover what the game does, played from the start's own scenes with its commands as a player would, followed by the rules it rests on. I considered keeping the numbers and fixing only the path, but the numbers alone still depend on an outside order. Moving the numbers into a comment or trait has the same problem. The descriptive part of each name already carries the meaning, so it can stand alone.

A few details need checking. The theory PauseFreezesTimeAndShowsAVideo keeps its InlineData rows and parameters, and only its name changes. The assembly-level CollectionBehavior with parallelization disabled stays as it is, because ordering between tests never relied on the names. xUnit finds tests by attribute, not by name, so dropping the prefix changes nothing about discovery. Test runners will, however, sort the tests alphabetically rather than in job order. That only affects how results are listed, not how the tests run.

Nothing else in this file calls these methods, because test methods are never invoked directly. Any CI filter or script that selects tests by a Job prefix probably needs a look, as does the shared document itself if it names these methods. No other code file has to change for this. I will also check that no two names collide once the prefixes are gone. Each descriptive name is distinct, so none do.

The renames need no new test. The existing bodies are untouched and keep asserting the same behaviour: AdMob.RequestInterstitial on start, fov 25 and fov 60 on zoom taps, "Enemies Moved to Next Sector" on loss, and the rest. After renaming, the same set of tests should still be discovered and should pass as before, one for each former fact plus the two theory cases for pause.